When a cancel amount is entered against a negative balance, any negative value is accepted. The amount can therefore exceed the balance; with a balance of -30, -50 is kept. With a positive balance, a negative amount is also accepted. The amount should instead match the balance's sign and stay within the balance's magnitude, as the cancel-amount checks in related screens should too.

The ColumnChanging check on the proposed amount rejects zero. Otherwise it keeps the value if the balance is positive and the amount is at most the balance, or if the balance is negative and the amount is negative. There are two gaps. A positive balance has no lower bound, so -10 against 100 passes. A negative balance has no magnitude bound, so -50 against -30 passes. Both let a cancellation exceed or contradict the outstanding balance. The fix is to make the check mirror itself: an amount greater than 0 and no more than the balance, or an amount less than 0 and no less than the balance. I keep the structure as it is, with the same CM00601 message and the reset to CANCEL_AMOUNT, rather than rewriting it as an absolute-value comparison. That keeps the sign rule explicit.

The sibling screens share the flaw in whole or in part: the _balanceValue, ALLOWED_BALANCE, PRE_CANCEL_BALANCE and canBalance checks. They need the same bounds, and their comments need updating too. Tests should pin these cases: against 100, accept 100 and reject 100.01 and -10. Against -30, accept -20 and -30 and reject -50. Zero is always rejected, and a zero balance rejects everything.